The store manager script has collected clutter that makes it harder to read and maintain, and nearby screen scripts have the same habits. It looks itself up by string name just to toggle its own enabled state. It has an if/else whose two branches do the same thing. It keeps a local that is never used, and that local also costs a scene search by name. It casts a value that needs no cast. The same pass should tidy the sibling manager and popup scripts. Nothing the player sees should change.

In StoreManagerScript, the method that switches input on and off calls GetComponent("StoreManagerScript"), casts the result back to its own type and sets enabled on it. That is just this component, so setting enabled directly does the same thing, without the string lookup and the cast that could quietly give null. The slot-refresh code branches on sItem.bConsume, yet both branches call SetView on Text_ItemPrice with !sItem.bConsume. That collapses to one call. The small-icon loop copies arrItemData[i] into tData and then overwrites it with GetLevelUpItem. I can pass the element straight in and keep the reverse iteration order as it is. The local objParent comes from GameObject.Find("Bar_Upper"), but I should check that nothing later in the method reads it before I drop it. If nothing does, removing it also removes a scene search, and a Find that throws when Bar_Upper is missing. In the scroll code, the (float) cast on ITEM_INTERVAL adds nothing when it is added to or subtracted from m_vTarget.x, but I need to confirm its declared type first.

I am not choosing a typed GetComponent<StoreManagerScript>() over the string form, because the component is always this instance and a lookup of any kind is pointless. The edge cases to watch are behavioural. Removing the Find changes what happens when Bar_Upper is missing, since the method would no longer throw there. The SetView call must keep its exact argument. The loop must still run from the last element down to index 0, because that order decides the bar layout.

The same kinds of edits apply in SelectManagerScript, MissionManagerScript, GradePopUpScript and HellResultScript: self-lookups, redundant `as` after a cast, stray semicolons, single-use temporaries and `? true : false`. There is no logic to unit test. A manual check should confirm that store input still blocks and resumes around popups, that price labels show only for non-consumables, and that the small icons keep their order.